Queue item types are defined twice: there is a nested enum on the queue item DTO, and there is the general queue item type enum that the queue processors actually dispatch on. Callers such as document signing and the daily notification scheduling have to cast from one to the other, so the two can drift apart without the compiler noticing. Notification actions also accept only a single record id, while some actions need to carry several. Callers should use the one queue item type directly, and should pass notification action ids as a collection.

In this file, two places build queue items through CurrentBrAzure.CreateQueueItem. One is the document signing path, which queues ProcessDocumentSigning under the current owner with normal priority and a 12-hour lifetime. The other is the daily path, which builds a ScheduleNotificationEmails item for Guid.Empty and runs it in-process through QueueProcessorFactory. Both take a value of DTOGeneralQueueItem.QueueItemType and cast it to GeneralQueueItemType. The cast only works because the member values of the two enums happen to line up. If anyone reorders or inserts a member in one enum and not the other, a signing request could quietly go to the wrong processor, or the factory could find no provider for the item.

The processors themselves already describe their type with GeneralQueueItemType: the signing request processor returns ProcessDocumentSigning, and the notifications processor returns ScheduleNotificationEmails. So I should make GeneralQueueItemType the only vocabulary and pass its members straight to CreateQueueItem. I could keep the nested enum and the casts, or add a mapping function, but either choice keeps two enums to maintain. Passing the real type drops the cast entirely and lets the compiler check the member names. Whether the nested enum can be deleted outright depends on other callers, and that still needs a project-wide search. The CreateQueueItem signature also needs a look, to confirm it takes GeneralQueueItemType.

The second issue is CreateNotificationAction on CurrentBRWorkflow. Its final argument is the id of the record that the action opens: an opportunity id for GeneralConstants.ViewOppCommand, or a vehicle id for GeneralConstants.ViewVehicleCommand. The argument is moving to a collection so that one action can refer to several records. Every call site in this file passes exactly one id, so each single id becomes a one-element array, and the behaviour stays the same: one action per wanted-vehicle activity, and one per matched stock vehicle in both autorun report loops. The argument could in principle be a params array, so that the existing calls would still compile. I would rather make the arrays explicit, so that each call site reads the same whichever way the parameter is declared. Other callers of CreateNotificationAction elsewhere in the project probably need the same edit.

For edge cases, the ids keep whatever values they have today. I am not adding null checks around OpportId or VehicleId, because that would change behaviour outside this task. The in-process ScheduleNotificationEmails run still uses Guid.Empty as the dealership and a token that is never cancelled. The signing item still has its priority, its flag and the TimeSpan.FromHours(12) lifetime.

Tests should pin down a few things. The queued signing item should carry ItemType ProcessDocumentSigning. The daily item's ItemType should resolve through QueueProcessorFactory to the provider whose GetPayloadProcessorType is ScheduleNotificationEmails. A notification action built for a vehicle or an opportunity should hold exactly one id, equal to the record's id, with the matching view command.